The menu scene builder wires things up using bare integer positions. Mail's shortcut tab is `menu.Tab[3]` and its other tabs are indices 0, 1, 2 and 4. The Begin-level item rows start at offsets 0, 3, 6, 9 and 12. Nothing shows what these numbers mean, and they silently break if tab or item ordering changes. I want them to refer to the named tab and item-type values so the wiring reads clearly and stays in sync with those definitions.

In `MenuScene.Build`, the mail shortcut gets `menu.Tab[3]` as its OthersTab. Its `otherTabs` array is built from tabs 0, 1, 2 and 4. Further down, the begin panel's item button groups come from `Items<gameItemButton>(items, start, 3)` with starts of 0, 3, 6, 9 and 12. Those starts are the first entry of each category: time, score, coin, xp, combo. The logic is fine. The problem is that these are magic numbers that duplicate the ordering of the tabs and of `ItemType`, and the same cleanup is happening elsewhere: scene indices, item ranges in `BeginLevelPanel`, daily rewards, and the energy item in the shop.

I'll cast enum members instead: `MenuTab.others`, `level`, `player`, `shop`, `setting`, and `ItemType.time1`, `score1`, `coin1`, `xp1`, `combo1`. I'll keep the count argument at 3. Each category has three tiers, and no enum value names that count. Casting keeps `Items` and the `Tab` array typed as they are now. Changing signatures to take the enums would spread further than this cleanup needs.

The key edge case is that the enum values must equal the old literals exactly. Tab 3 has to be the others tab, and the other four must map to 0, 1, 2 and 4 so the set of otherTabs is unchanged. The `ItemType` first-tier members must be 0, 3, 6, 9 and 12, matching the ranges `BeginLevelPanel` relies on. I still need to check where `MenuTab` is declared and confirm its values. A check after building should confirm that mail.tab is still the OthersTab and that each item row binds the same buttons as before.